The weapon data save and load routines open the data file, then serialize or deserialize it, then close it. If serialization or deserialization throws, the file handle stays open, and later saves or loads of WeaponData.dat can fail or conflict. The file should always be released, even on error, consistent with the other data classes.

At present saveWeaponData creates a FileStream on filePath + "/WeaponData.dat" with FileMode.OpenOrCreate, runs BinaryFormatter.Serialize on weaponDataDict, and only then calls fs.Close(). The load path opens the same file read-only with FileShare.Read, deserializes into weaponDataDict with an "as Dictionary<int, WeaponData>" cast, and closes afterward. Any exception between opening and closing skips Close, so the handle lives until finalization, and a later write to the same path can hit a sharing error.

I'll wrap each stream in a using block so disposal happens on every path. That is simpler than try/finally and matches the pattern going into the AI, item, VIP and monster wave data classes, so they stay uniform. Serialization behaviour stays the same: OpenOrCreate still does not truncate, the text dump after saving stays outside the stream scope, and a failed cast still leaves weaponDataDict null. A test should make deserialization throw, for example on a corrupt file, and then check that the file can be opened for writing again.